The method that decides which result tabs to show still refers to old control names such as callOrdersPage, specialTestsPage, batchTestsPage and callOrdersGrid. The rest of the screen now uses names like callOrdersTabPage and callOrderGrid, so this method is out of step with the controls around it. It should refer to the current tab pages and call-order grid so the screen builds and the right tabs show for each kind of result.

Today this method works out flags such as hasSpecial, hasQualitative, hasMicrobiology, hasBatch, hasNonText and hasText. It sets each tab page's PageVisible from one flag, always shows the call-orders page, binds reviewedResults, clears checkbox selection on the call-order grid, and ends by selecting the call-orders page. The other code around this screen already uses callOrderGrid, callOrdersTabPage, pendingResultsGrid, standardTestsGrid and pathologyGrid. So the tab and grid names here probably no longer match the declared fields and need a look. I plan to rename the references rather than add aliases or restore the old fields, because two names for one control would only cause more drift.

The mapping has to stay the same. hasSpecial goes to generalTabPage, hasQualitative to pendingResultsTabPage, hasMicrobiology to microbiologyTabPage, hasBatch to toxicologyTabPage, hasNonText to standardTestsTabPage and hasText to pathologyTabPage. Each of these should also line up with the grid that is rebuilt under the same flag further down. I need to check that pathologyTabPage really holds pathologyGrid, and that the other tabs hold the grids their names suggest. A test should check four things for a result set that has only text results: the pathology tab shows, the other optional tabs stay hidden, the call-orders tab stays visible even when it is empty, and it ends up as the selected tab.